The manipulator controller subscribes a GUI event listener for every arm when it starts, but it never removes those listeners when it is destroyed. Only the concrete-fill listener is removed. After the object goes away, arm events can still reach a dead component. Every arm subscription should end with the object's lifetime.

Right now Start loops over arms and calls GUIController.Instance.AddEventListener with an inline lambda that captures a per-iteration copy of the index and calls ChangeState(index, value). OnDestroy only calls RemoveEventListener for concreteFillInputTag and FillConcrete. The arm lambdas are anonymous and nothing keeps a reference to them. So even if I wanted to unsubscribe, I have nothing to pass, because a newly written lambda would be a different delegate instance. The fix is to store each delegate in a System.Action<float> array sized to arms.Length. Start registers the stored instance, and OnDestroy walks the same array to remove each one by eventName.

I initialise the array to an empty array at declaration. If Start never ran, the loop in OnDestroy then does nothing instead of throwing on null. The removals sit in the existing GUIController.IsAwake guard, so teardown order is handled the same way as before. A test should destroy the component, fire an arm event, and confirm that ChangeState is no longer called.